The SIM card serial number helper data type appears as the bare literal 28036 in two places: the field-name mapping and the column-to-data-type lookup. This is hard to read and easy to get out of sync. Refer to it by its named data type instead, so intent is clear and any id change flows through.

In the switch that derives fieldName from idDataTypeName, one case matches 28036 and strips the "HELPER_SIM_CARD_" prefix. In the lookup that maps a SIM_CARD column named SERIAL_NBR to an id, the method returns 28036 directly. Every other column goes through DataType.GetId with a "HELPER_" name. The number only makes sense if you already know it means HELPER_SIM_CARD_SERIAL_NBR. Because it appears twice as a raw literal, a change to the id in the common data type definitions would silently break both paths.

I'll use LORROTEC.Suite.Common.DataType.HELPER_SIM_CARD_SERIAL_NBR in both places. Calling GetId("HELPER_SIM_CARD_SERIAL_NBR") isn't an option for the switch, because a case label has to be a compile-time constant. So the member must be a const with the same value, and I still need to check that it exists with that value. Otherwise the case won't compile or the behaviour shifts. A test should confirm that SIM_CARD plus SERIAL_NBR still returns that id, and that the id still maps to fieldName "SERIAL_NBR".